Several controls and fields in the calculation window have meaningless names such as Iveh1XgFra, EToba9XwiB, noubEK6Kms, LLEbl8HEWY and jw9YDARBES. They make the code and the test sample hard to read and maintain. Give them descriptive names, and keep the test's sample input working.

The window reads its inputs through ReadBoxes into arrays, and it writes the results back by control name. A few of those names say nothing about their purpose. Iveh1XgFra holds the Q1 value that goes into the titles and values table. EToba9XwiB shows numbers15C[4] next to output3Box and output5Box. noubEK6Kms shows numbers15A[2]. LLEbl8HEWY is the totals grid. jw9YDARBES is the array read from textBox117–123 and passed to CalculationService.ComputeTotals. I'm renaming them to fit their neighbours: q1Box, output4Box, output2ResultBox, totalsGrid and HeatLossFactors. Y1rUN7CTVO becomes InputValue1Box and rets3Zr7Wv becomes areaRangeLayout. Keeping the existing naming pattern is better than picking a new scheme.

The test sample dictionary keys its input text by control name. That means "Iveh1XgFra" and "EToba9XwiB" in the sample have to become "q1Box" and "output4Box". If they don't, the fill-in step probably misses those boxes, or fails. The values stay 25 and 5. The designer file and any other references to the old names probably need the same rename, and I still need to check them. The tests should keep passing with the same sample values once 全部计算 is pressed.